Several shared names on MapMgr and LoginGlobe are misspelled. Examples are the temple/1v1 AI model index `oneaimodle`, `SetOfflinLv` and `Connectted`. Callers across the game and tests must copy the typos, which makes the code harder to read and search. The goal is correctly spelled names with unchanged behaviour.

In AIManager, both the initial AI generation and the refill path pick a random index from 0 to 10 with Random.Range(0, 11). When MapMgr.Instance.index is 0 (the temple), that index is replaced by MapMgr.Instance.oneaimodle, so the spawned bot matches the model chosen in the 1v1 match window. The logic is correct. The only problem is the misspelled field name, which other scripts also reference: UIOneVOneMatchWindow assigns it and UIRewardPageOnevone reads it.

I'm doing a straight rename rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one value. Because the rename is a compile-time change, every reference has to move together: the field on MapMgr, both spots in AIManager, the match and reward windows, and the related renames of SetOfflinLv and Connectted in their callers and tests. A repo-wide search should confirm that no reflection or string lookup still uses the old names. The existing play tests should still pass unchanged apart from the renamed identifiers.